The emissivity picker under the advanced menu cannot reach 1.20: its range stops one step short. The picker may also open one step off the instrument's current emissivity. Separately, the reading details dialog never fills in its GPS location field, leaving it blank instead of showing the expected message.

The emissivity list is built by stepping a double from 0.1 by 0.01 while it stays at or below 1.20. Rounding error builds up, so the loop probably ends just before 1.20 and the picker gets 110 entries (0..109) instead of 111. I will count with an integer from 10 to 120 and divide by 100.0 when formatting, so every entry is exact. The initial value has the same kind of flaw: (Emissivity - 0.1) * 100 is cast straight to int, so a value that lands just under a whole number truncates down a step. Wrapping it in Math.Round fixes that. The maximum index probably comes from the list length, which still needs a check.

In the details dialog, window is already set to the expModeOnly text but is never assigned to textGpsLocation, so I will set it there. The tests should assert the 0..110 range with value 90 showing "1.00", that picking 85 still sends EEW,095, and that the details dialog shows "Only in the pro version".